The PMU group table definitions use inconsistent, outdated names for table state and column data types. Among them are ManuallyAdded, V2Table, eCurrent, DATA, Bool, dbdtrBool, TYPE_BOOL and Ushort. Some files also carry a stray TELLERA.Mapping import. All groups, including the daylight-savings configuration group, should use the framework's current enumeration names so the code builds and stays uniform.

At the moment EDGroupInstrProfDaylightSavingsConfiguration passes ENDBTableState.ManuallyAdded to its base constructor. It declares its single InstrProfDaylightSavingsConfiguration column as ENDBDataType.Bool. The other group classes each use their own variant for the same ideas: V2Table, eCurrent, DATA, dbdtrBool, TYPE_BOOL, Ushort. The current enum names these files move to are ENDBTableState.Created, ENDBDataType.Boolean and ENDBDataType.UShort. The old spellings are probably no longer valid members of those enums. The using TELLERA.Mapping line in this file seems unneeded for what the class references, so I drop it. I still need to confirm nothing else here depends on it.

For this class I change the state to Created and the column type to Boolean. I keep the table name, version 1 and the column name as they are. I do this across every group file rather than adding enum aliases, so only one spelling exists. Other groups not shown here need the same sweep. A test should build each group and check its table state and each column's data type. For this class, that means one Boolean column and version 1.